The scene table only knows Splash and Menu, so a run can't reach any of the game's levels, story scenes, boss fights or other menus. We need the rest of the scenes registered, each built with the objects its scripts expect. Levels especially need a common base of camera, settings, items, particles, music, score and prompt display, an in-game menu and dressing, with the player spawned last. Adding that many scenes to one initializer would make this file unmanageable, so the work should be able to spread across several files.

Today Scenes holds a dictionary initialized inline with two entries, Splash and Menu, keyed case-insensitively because SplashScreen loads "menu". There is nowhere to grow: every new scene would have to go into that one collection initializer in this one file, and there is no shared way to set up a playable level. The pieces exist (Camera, Settings, Items, Particles, Music, State, Canvas, Ui), but nothing strings them into a level.

I'll make Scenes partial and move registration into a static constructor that adds Splash and Menu, then calls partial hooks AddMenus, AddWorlds, AddStory and AddBosses, so each group lives in its own file. Partial methods are a good fit: if a part isn't written yet, its call compiles away and the table simply lacks those scenes. Prefabs is getting the same treatment, with BuildEnemies, BuildDressing and the rest called from BuildAll. Level() needs the level's DressingSpawner, but that belongs with the dressing prefabs, so it becomes a partial Dressing hook too. Level takes a tile set, defaulting to Hellven, and lays down the objects in the order their Awakes need: camera, settings, items, particles, music, a Hud with score and prompt texts, the MenuCreator wired to the inGameMenu and gonnerLogo prefabs, dressing, and the StateSaver with spawnPlayer true last, since it spawns the player. The player prefab also needs a ScoreScreen.

A test should pin down that Has stays case-insensitive ("menu" and "Menu"), that Splash stays First, and that a level scene creates the StateSaver after everything else.